Hero and team buffs are written into the per-hero bonus array using bare numbers such as 8, 16, 22 and 24. Reading a buff, for example the supply-shortage penalty, the night penalty or the bonuses derived from the five attributes, means cross-referencing a mental table of what each slot means, and a mistyped index silently buffs the wrong stat. I want every place that touches this array to say which stat it means by name, with no change to any number the game computes, so existing balance and saved values stay exactly as they are.

Right now `RePlayer` fills `heroSpeAddData` by raw index everywhere. The supply buffs write -0.5 or -0.25 into slots 8 and 22. The night buff writes -0.15 into slot 16. Two technology branches scale `changePerLv` into slots 24 and 7. The derived-bonus block turns `totalAttri[0..4]` into increments on about fifteen slots. The defence and capture stances add or subtract on 13 and 17. The same habit repeats in `LocalEventController`, `PotUIController`, `HQUIController` and `ReGameController`. Nothing in the code says that 13 is defence or 17 is evasion, so the meaning lives only in people's heads and in scattered comments.

The cause is simply that the array has no named vocabulary. The fix is an enum, `HeroSpeAddDataType`, whose members sit at the existing positions. Every call site then indexes with a cast such as `(int)HeroSpeAddDataType.defMulti`. From the usages I can pin down str=0, agl=1, inte=2, con=3, wil=4, maxHpAdd=5, maxHpMulti=6, woundResist=7, moraleRecoverMulti=8, atkMulti=10, defMulti=13, speedMulti=15, accAdd=16, evadeAdd=17, critRateAdd=18, critDamAdd=19, antiCritRateAdd=20, blockRateAdd=21, expRateMulti=22, medMulti=23, supMulti=24 and trophieMulti=25. The slots in between still need a name, and I have to take those from wherever the array's length and the description text are defined. Guessing them is not acceptable.

I considered replacing the array with named fields on `HeroSpeAddData`. That would be cleaner to read, but other code probably loops over the array by position. `GetSpeDescribeText` is one likely case, and so is summing buffs into `totalSpeAddData`, and the array may be serialized too. Named fields would break all of that. A class of `const int` values would also work. The project already uses this enum-plus-cast pattern with `LocalSpeAddDataType` for `localSpeAddData`, though, so an enum keeps the two consistent.

The main risk is an off-by-one in the enum. A single misplaced member would shift every buff after it, and the code would still compile. Each enum value must therefore equal the literal it replaces. The derived-bonus block has to keep the same attribute-to-slot pairings and coefficients: 0.01, 0.02 and -0.02 on the right `totalAttri` entries, plus the unscaled `totalAttri[3]` added to slot 5. Its comment about the bonuses being computed after the attributes are totalled still holds, because the order relative to attribute totalling does not change. The stance adjustments keep their +0.25 and -0.75.

Other files need the same substitution, and some of their comments are phrased in terms of slot numbers. The potion comment mentions "slots 7, 8, 22" and "slot 24", and the practice events talk about "index 5", "index 3" and "index 16". Those comments should probably be checked so they read naturally beside the names. I also need to search the rest of the project for any remaining literal indexing into `heroSpeAddData`, so the conversion ends up complete and not half-done.

A test should assert the integer value of each enum member against the known indices listed above, plus the array length. Beyond that, I would build the night and supply buffs and check that their arrays match the old literal-indexed results element by element. For one army with non-zero `totalAttri`, the derived `totalSpeAddData` should come out identical to before. That confirms the refactor changes names only, never numbers.